Several enum members that the fixture view relies on have unclear or inconsistent names. The fixture control property for the upper and lower limit columns is called just "Upper" and "Lower", and the DMX offset is called just "Offset". The DMX output sink is spelled in lowercase, unlike its neighbours. The "all attributes" record mask repeats its type name as a prefix. Code that reads these is harder to follow, and the odd casing stands out. The names should be consistent and say what they mean, and the views should behave exactly as they do now.

The fixture view switches on two enum types. FixtureControlProperties holds the column modes. The attached ControlPropertyProperty defaults to Offset. The cell tap handler treats Upper and Lower as limit-editing modes and treats Inverted and Frozen as immediate toggles. ControlOutputSink decides whether dimmer rows and plain rows are added at all, and the code checks it against the lowercase member dmx in two places. In the DMX view, AcwRecordMask.AcwRecordAll is the default attribute filter, and the view also resets to it when the attribute filters are hidden.

None of this is broken in behaviour. The problem is naming. "Upper" and "Lower" only make sense once you know they mean limits. "Offset" does not say it is the DMX offset. "dmx" breaks the PascalCase used elsewhere. "AcwRecordAll" repeats the type's prefix, so call sites read as AcwRecordMask.AcwRecordAll. I plan to rename the members themselves to DmxOffset, UpperLimit, LowerLimit, Dmx and All. I will not add aliases or wrap the old names in constants. Keeping both names would leave two ways to say the same thing, and the confusion would stay.

In this file the edits are mechanical, but I have to catch every site. There is the attached property default. There are both DmxAddress.Output comparisons, in the dimmer branch and the else-if branch. There is the mode check in the tap handler that sets LimitType from whether the mode is the upper limit. There are the two case labels in the switch that fires FixtureView.SetFixtureControlLimit, plus the upperLimit parameter computed from that same comparison. Finally there is the call to SetFixtureControlPropertyValue after a limit edit, which maps LimitType back to a property. The logic of each stays the same. LimitType is still assigned before LimitValue, and LimitValue still picks UpperLimit or LowerLimit on the view model. In the DMX view, the registration default and the reset when filters are hidden both switch to All.

The renames reach beyond these two files. The enum declarations themselves have to change. Any other C# that names these members has to follow, and the compiler will find those. Screen markup is the real risk. The ControlProperty attached property is probably set per column in XAML by enum name, and string values like "Upper" are not checked at compile time. They would fail only when the screen loads. I need to search the markup and any style or template resources for the old names. I also have to check whether any of these enums are persisted or sent by name. This could happen in show files, settings, or action parameters. If so, the text form changes, and old saved data would need a mapping. If they are stored as numbers, the underlying values must stay the same, so I will only rename and not reorder.

Some edge cases carry over unchanged. Outputs other than DMX still list no channels. A control whose live level has a null range still fires InvalidControl instead of EditLimit. The Inverted and Frozen paths are untouched, since only the limit cases are renamed.

Tests should pin down five things. A column with no explicit mode reports DmxOffset. Tapping an UpperLimit cell sets LimitType true and loads the control's upper limit, and a LowerLimit cell does the opposite. The limit event carries upperLimit matching the column. A fixture whose output is Dmx produces rows, while other sinks produce none. For the DMX view, the attribute filter starts at All and returns to All when hidden. A load test of the affected screens would catch any stale names left in markup.